In selection mode, dragging the map with the left button should pan it with fast, low-quality rendering, just as panning does elsewhere. Releasing the button should go back to full-quality drawing and keep selection mode on. A plain click should still select the element under the cursor.

The map display controller's rendering options show the mode. In selection mode they are Interactive | Selection, and a normal-mode key press brings them back to Interactive alone. A left click in selection mode already selects the GPX track under the cursor. The problem is a left-button drag in that mode. It probably does not go through the same high-speed panning path as other modes. Or, when it does, the release may not restore the exact option set and could drop the Selection flag. Before I change anything, I need to look at how the controller handles Down, Move and Up while in selection mode.

The fix has to keep a click without movement working as a selection. Only real movement should count as a pan that sets MapRenderingOptions.HighSpeed. Restoring must go back to the selection-mode options, not the plain Interactive set. I'll extend the existing selection test in these steps:
- After the click, press Down and Move 30 pixels.
- Check that the HighSpeed bit is set.
- Release and check the options equal exactly Interactive | Selection.
- Then leave selection mode as the test already does.